Word documents can't be turned into PDF today. When AnyToPDF gets a Word file, it just returns the "file extension group is none" error code, with no conversion. Images are already handled, and the staff check of an inspection needs every downloaded worker document as a PDF, including Word files such as an employment record book. Word files should convert to PDF next to images. Excel and XPS can stay unsupported for now.

Right now AnyToPDF switches on the file's extension group. IMAGE goes to ImageToPDF, and everything else falls into the default branch. That branch returns EErrorCode.FileExtensionGroupIsNone, and a comment says there is nothing here to convert Word, Excel or XPS with. So any .doc or .docx from the worker's folder fails. I'll add a WORD case that calls a new private WordToPDF, and narrow the comment to Excel and XPS. For the conversion I'll drive Word itself through Microsoft.Office.Interop.Word. Word's own ExportAsFixedFormat with wdExportFormatPDF keeps the layout faithful, and PdfSharp, the library ImageToPDF already uses, can't render Word content.

The document opens read-only and invisible, with Type.Missing for every other argument. I pass Path.GetFullPath(target) because Word resolves relative paths against its own working directory. Cleanup is the main risk. If the export throws, the document still has to close without saving, and Word has to quit. Otherwise a hidden Word process stays running. So there are two nested try/finally blocks, and both use wdDoNotSaveChanges. An exception still reaches the caller's existing error handling, and source deletion still happens only after success.

A test should build a small .docx, an image and a PDF in a worker's TK, Education and PK folders. It then runs the check list's CreatePDF and asserts that each folder gets a file starting with %PDF and that the worker's ChangeMessage stays empty.